A line node built directly from a line (as happens when a manager sets its line) has no parents. A serialized node also carries neither its id nor its line. Clients of the network tree cannot see a node's parent line or which line a returned node stands for. Both should be available.

Today NodoLinea's serialization constructor reads nothing, and GetObjectData writes nothing. So a node sent over the wire loses its id and its line. Parents are only filled in on the LoadHijos path. A node created with new NodoLinea(linea), as the manager does in SetLinea, has an empty parent list. I want a public LoadPadres that walks GetLinea().GetPadres() and calls AddPadre with a new node per parent line. The manager calls it right after building the node. I could fill parents inside the constructor instead, but then every child node built in LoadHijos would recurse upward. A separate call keeps that out.

For serialization I write "Id" via Utilidades.NuloToString(GetId()) and "Linea" as the line object. The constructor reads back "Linea". Parents and children stay unserialized, which avoids cycles. LineaHidraulica's deserializer must then also restore its id from "Id", with empty meaning null. That part probably still needs a look to confirm "Id" is always written.

A test should check three things. First, that a grandchild node's single parent has the child's line id. Second, that a returned node's line id matches its own id. Third, that children's ids are exactly the two children.